In yetenekScript, the player's attack stat is read into a local with a single-letter name, and the comment explaining the percentage bonus refers to it by that letter. The formula is hard to follow at a glance. The local and the worked example should clearly say what the value is. Behaviour must not change.

The code reads player.GetComponent<hareket>().saldiri into a local called a. It then computes saldiriPuani as a + (a * yuzde) / 100, using integer division. The comment above it gives the worked example a=30, yuzde=85 → 55. The name a says nothing, so anyone reading the damage preview has to trace it back to see it is the player's base attack. I am renaming the local to saldiri, which matches the field it comes from, and updating the comment's example to the same name.

The arithmetic and the truncation stay exactly as they are, so the example result of 55 is still correct. I need to check that no other local or field called saldiri is in scope in this method, so the new name does not shadow or clash with anything. The change is purely a rename, so a test only has to pin saldiriPuani for a known input, for example 30 and 85 giving 55. Because this runs every frame, the saved bonus should stay the same as before.